Endless mode has two bugs in level building and re-picking.

Building a level's waves leaves its adjusted guessed DPS on the shared pick config. Each later level then starts from the previous level's value and drifts. By level 21 the config reads 945 instead of the 20 it was set to.

A "choose again" that costs more than the run's stars charges the saved total for the shortfall but leaves the run stars in place, so they can be spent again.

The config should keep its own value across levels, and a partly paid re-pick should use up all run stars.

When EndlessLevelCtrl builds a level, it adjusts pickConf.GuessDPS in place and never puts the old value back. Arcade from level 4 overwrites it from the table, which hid the problem there. Every other path starts from whatever the last wave left behind. The existing level 21 test even asserts 945 on the conf, which captures the drift rather than intent. I will save GuessDPS before the adjustments and restore it once all waves are built. Copying the whole config would also work, but save and restore is smaller, and the waves built in between still see the adjusted value. The gorilla count of 56 in that test should therefore stay as it is, while the conf's assertion becomes 20. I will also check the conf after level 2, so that an ordinary level is covered too.

The re-pick payment in UIPanelEndlessLevelComplete spends run stars first. In the shortfall branch, it calls GameGlobalData.CostStars for the difference but never clears StarGotInRuntime. The fix sets run stars to zero in that branch. The arcade choose panel has the same else branch and gets the same treatment. I will update the comment examples in both so they say no run stars are left.

In the endless re-pick test, saved stars are 200 at that point. I set StarGotInRuntime to 700 and ChooseAgainLeft to 1. Then I click the guns category, tick once, and press back-to-choose-again. The test should show saved stars at 100 and run stars at 0, which pins down both the charge for the remainder and the cleared run stars.